Workers cannot clock in to or out of a job from the app yet. Punches to the time service are stubbed and always report success without sending anything. The clock-in and clock-out screens need shared app-level support for several things. Picking or creating a job starts a task and a time card on the server, and that task is remembered as the current one on the device. Clocking out closes it with the work done and the lunch minutes. Failures from the time service must reach the user. The screens also need the device position, the distance to a job, and a check for recent punches.

Right now the app class registers the data stores with DependencyService and keeps static session fields such as the auth token and the current task's ID, customer, description and punch-in time. Nothing ties a clock-in or clock-out screen to the server and the local database. Until now ClockStore returned 1 for every punch and ignored its inputs. Now it posts to the time service and returns 0 on failure, so a real failure path exists that the screens have to handle. The local database now creates tables for customers, jobs, tasks and materials. It can report the current task and the current job, so the app-level code can build on those.

For clock-in I take the picked job's ID when one was chosen. Otherwise I create a project for the customer with the typed job name, then a task under it, then punch in against that task at the chosen date plus time. Each step runs only when the one before it returned a positive ID. I clear Messages.Instance.ErrorMessage first, and if the time card ID is not positive I throw with that message appended. That way the screen shows why it failed, and nothing is written locally for a punch the server never accepted. I throw rather than return false so the caller cannot silently ignore a refused punch. Clock-out still returns true on success, which matches what the screens probably expect.

After a successful clock-in I save the customer and the job. When no job was picked, the job is a new one built from the project ID. I save the task's materials, falling back to an empty list when the store returns null. The saved current task carries the time card ID as its ID, so clock-out can pass task.ID as the time record to PunchOutTaskAsync. I copy the task into the static task fields as well. The job's position is overwritten only when the user chose the current position. Clock-out ends the current task in the database and resets those static fields to zero or null.

The screens also need a few helpers. One reports the whole days since the last punch: the current job's start, or the end of the job clocked out last. It returns -1 when there is none, or when the time since that punch is strictly greater than the span. Another asks for the location permission and counts a refusal as 1. A third gives the great-circle distance in kilometres using an Earth radius of 6371. It is measured from the position held in _CurrentPosition, which only reflects the last sync. I also need a default lunch duration of "00:30". The geolocation, media picker, system helper, task-obtaining and file system services need registering so the screens can resolve them.

There are edge cases. A null customer throws before the punch is sent, so callers must supply one. The project ID is cast to int for the new job, which assumes server IDs fit. A job found by GetCurrentJob may have no EndTime, and then its start time is used.

Tests should cover these points. A zero or failing punch in either direction must throw and leave the database and static fields untouched. A successful clock-in must store a current task whose ID is the time card ID and whose lunch is the given minutes. Clock-out must clear the task fields. The distance between identical points must be zero. The day count should return -1 at the span boundary only when the punch is strictly older than the span.